The UI tests split device output on "> screen" and then assert on each chunk. Each chunk also picks up the output of every later command up to the next screen. Because of that, an assertion that text is absent from one screen can fail, or a check can pass for the wrong reason. Each chunk should hold only what that screen printed.

Right now these tests do output.Split("> screen"), so screens[1] runs from the first screen dump through every tap, swipe and log line until the next screen. Checks like DoesNotContain("] Mineral Oil", screens[2]) or DoesNotContain("] arc@company.example", screens[1]) therefore also look at output from later actions, such as analytics or [open] lines. A later command could print matching text and make the assertion wrong. The chunks also begin with the leftover newline after "screen".

Rather than fix each test, I'll add a shared helper on Device. It splits on "> screen\n" and cuts each screen chunk at the first "> ", the next echoed command. Index 0 keeps everything before the first screen, so the existing indices stay the same. One edge case: if a screen dump itself contained "> ", it would be cut early. The echo format makes that unlikely, but it's worth keeping in mind. The other test files that split by hand should switch to the helper too, and new tests can use EndsWith on a screen chunk now that chunks have clean ends.